With "return to default clip" turned on, a prop that plays animations at random does not let the chosen clip run. When the short random wait ends again, a new clip is drawn and replaces the running one. Each clip should play on until the component returns to the default clip, and only then should the next random wait begin.

In Update, while startTimer is set, the component counts currentRandomTime down by Time.deltaTime. Once that value reaches zero it calls PlayAnimation, whatever else is going on. With returnToDefaultClip set, PlayAnimation probably schedules ReturnToDefualtClip through Invoke. With a small random range, the countdown hits zero again before that invoke fires, so a new clip is drawn and the running one is cut off. The fix is to skip the draw while IsInvoking("ReturnToDefualtClip") is true. That reuses the pending invoke as the signal that a clip is still running, so I need no separate flag that could drift out of sync. The method name's spelling is unusual, but the string has to match it exactly. I still need to check that returning to the default clip resets currentRandomTime so the wait really restarts there.

The test builds an inactive prop with an Animation holding two one-second clips, Wave and Jump. It sets minRandomTime and maxRandomTime to 0.1, enables returnToDefaultClip, activates the prop and runs 0.6 seconds. With only two clips, Wave is probably the first one drawn. Before the fix Wave would be replaced every 0.1 s. After it, Wave's time should be well past 0.3.